The list that collects valve layer names is called `valueLayerNames`, but it holds the layers whose config node carries an `isValve` attribute. Readers take "value" for a data value. Across the project the list, its copies and the parameters that receive it should carry a name that says "valve", so the code reads as it behaves. Behaviour must not change.

In this class `valueLayerNames` is filled in three places while the layer config XML is parsed: for a node `cnode`, for a nested `lltnode`, and for an `lnode`. Each time the node has an `isValve` attribute. The same misspelling runs through other forms and helpers. There is a field of the same name elsewhere, a parameter of `ClassSearchAnalysis.ResultRelationAnalysis`, the argument passed to `FrmGenAndFaMenTopu`, and loops that merge the list into `layerNames`, `dwgLayers` and `vectorLayers`. There is also a comment that names it. Fixing only this file would leave the name inconsistent across the project, so I rename it everywhere in one pass.

This is a pure rename of private fields, a parameter and two local variables, with no change to logic. Because the field is private, the compiler will catch any missed use in this class. I should still search for the string across the project, since comments could mention it, as one already does. Neighbouring names such as `instrumenLayerNames` look odd too, but I leave them for now to keep this focused. There is no behaviour to test beyond checking that the project builds and valve layers still show up in the topology analysis.